When screens open, the access log uses a different permission-type value on each screen: Visualizacao, Acesso, ACESSO, Acessou, Ler, Consultar, clonar, consultar. Every screen-open entry should carry the same access type, so audit logs and permission checks stay consistent and can be filtered reliably.

The constructor of the Situacao_OS window checks permission with valPermissao(Tela.Situacao_OS). It then logs the open through LogBLL.save, using TipoPermissionEnumerator.Visualizacao and logAcessou(). Other screens log the same event with other members of TipoPermissionEnumerator. Some of them, such as Cest, Desagregacao, Layout_Ticket and ReajustePrecoEntradaConfig, also pass that value to valPermissao. The likely cause is that many near-synonym members grew up in the enumerator, so "opened this screen" is recorded under many names. I am settling on Acessar as the one value for screen access and changing every constructor to use it, including the permission checks that take a type.

Here the only change is the LogBLL.save argument. The valPermissao call has no type argument, so it stays as it is. I should keep the other action types separate. Desagregacao's save check moves to Gravar, and edit and save checks like that need their own mapping. They must not be folded into Acessar. I still need to look at whether any stored permission rows or log queries filter on the old values. A test should confirm that opening this window writes one log entry with Acessar for Tela.Situacao_OS.